The stock transfer form has two display problems. When a saved transfer is reopened, the expiry date column shows the raw date value rather than day/month/year like the rest of the application. The current-stock label in the stock panel keeps whatever figure it held for the previously looked-up item. Both should show correct, clean values.

When a transfer is loaded, the row loop copies RW1("ExpDate") straight into cell 13 whenever it isn't DBNull. The grid then renders the full date value using the machine's default format, probably with a time part. I'll wrap that assignment in Format with "dd/MM/yyyy" so it matches how dates are typed elsewhere. The DBNull branch already writes an empty string, so I'll leave it. I'll format at the point of assignment and not set a column format, because the cell stays a plain string when it is empty. I still need to check whether the save path parses cell 13 back into a date and expects this format.

In the item lookup, the batch-wise stock query refills DGVStock and shows PanelStock, but nothing touches LblCrStock. It keeps the previous item's figure, and it keeps it even when the new item has no batches. I'll set it to 0 right after the panel is shown and before the RowCount check, so an item with no stock reads zero. A test should reopen a transfer that has an expiry date and check that cell 13 reads dd/MM/yyyy. It should also look up an item with no stock in the from-godown and check that LblCrStock is 0.